After a won stage with the coin fountain running, I don't know how the final stats window counts up the score frame by frame, or what total it ends on. I need to see that sequence before I can write a real assertion about the end-of-run score display.

The run tests check dialogs and the stage flow, but none of them watch the score text in UI_Wnd_FinalStat while it animates. Stage start timing is also changing elsewhere: StartLevel now waits until no UI_HyperSpace is present before it places the ship, and DistanceBoost waits for ShipContol.Instance. So I don't trust my guesses about how many steps it takes to reach the final window or how the count behaves. I'll write a throwaway probe. It stages a run, sets StageEnviroment.Scores to 1000 and Win to true, and turns on FontainOfCoins.isWork. It steps the engine up to 300 times until the window instance exists. Then it records fs.Score.text on each of 100 further steps and writes that record, with the final StageEnviroment.Scores, to a file in /tmp.

The probe deliberately asserts nothing. If the window never appears within 300 steps, fs is null and the first read of its score text throws. I accept that as the failure signal for a probe. Once I can read the log, I should replace the probe with a real test. That test should pin down the value the displayed score settles on and whether the coin fountain changes StageEnviroment.Scores while the window counts.